Secrets still show up in the HTML logs report. With a line like "Authorization: Bearer <token>", the token itself stays readable. A JSON password such as {"password":"..."} is not masked at all. Both values need to be masked so the report shows no credentials.

Today `PasswordRegex` needs the key word to be followed directly by optional whitespace and then ':' or '='. In JSON the key is closed by a quote before the colon, so `"password":"SegredoJson456"` never matches. For "Authorization: Bearer eyJ…", the value group stops at the first space. That makes "Bearer" the value and leaves the token after it untouched. The separate Bearer rule is probably not catching it either, perhaps because "Bearer" has already been replaced by then, but that needs a look.

I'll allow an optional quote after the key word. I'll also consume an optional "bearer" plus whitespace before the value, inside a non-capturing group so that `\2` still refers to the quote group. I prefer this to widening the value character class, which would swallow too much. I still need to check how the replacement rebuilds the match, so that the key stays and only the value gets masked. The test should log both shapes and assert that neither the JWT-like token nor the JSON password appears in the report.